Chained RTF report elements (one master with slave boxes that text flows through) behave wrongly. The last box in a chain always has its height trimmed, even when the layout turns vertical trimming off. Slave boxes look at their own layout settings, which they may not have, instead of the chain's shared settings. Removing a slave sometimes leaves it registered. When a slave takes over as master, the chain's master data is lost. Adding a slave in some cases goes on past where it should stop. Chains should follow the master's trim settings and stay consistent when slaves are added, removed or promoted.

In the size calculation, trimHeight always starts as true and is only cleared when the element is not last in the chain, so the yTrim setting has no effect. In getTrimmedExtent the early check reads the raw layoutInfo field. The later xTrim check also reads that field. For a slave that field is probably null, since layout belongs to the master and slaveInfo is used instead. So the null guard lets a slave through, and the later access can fail or use stale values. I want both checks to use the chain's settings: the LayoutInfo property for the guard, and Master.layoutInfo for the later xTrim check. Every element in a chain then trims the same way. It is still right that a box that is not last never trims height.

The slave bookkeeping has gaps. In the add path there are two branches: the slave is handed to the next RTF element, or the lone element acts as master and puts it in its own slaveList. Both should end there. Otherwise control falls through to whatever follows the outer if/else, which probably registers the slave a second time. I'll return from each branch. In the remove path, only the branch with a neighbouring chain takes the slave out of slaveList. The other case does nothing, so a removed slave stays in the list. It needs its own slaveList.Remove. When an element becomes master by taking over slaveList and layoutInfo from the old master, it must also take masterData. Otherwise MasterData, which both paths mark with isSetupUpToDate=false, points at the wrong or missing object.

Tests should cover several cases. A chain with yTrim off must keep the last box at full height. A slave with no layout of its own must trim by the master's xTrim and yTrim without error. Adding a slave to a single-element master must list it once. Removing it must leave slaveList without it. A promoted master must report the same MasterData as before.